The AI choreography dialog and the main window disagree about the choreography mode names, so the dialog's choice of replacing versus building on the existing choreography no longer matches what the planner checks. Both should use one consistent set of modes, so that the replace warning shows correctly and existing choreography is passed to the planner only when enhancing.

Right now `Current()` sets `Mode` to `ChoreographyMode.Replace` when there is existing choreography and `ReplaceRadio` is checked, and to `ChoreographyMode.Enhance` otherwise. The warning logic tests for `Replace` to decide whether `replacing` is true. Meanwhile `MainWindow` captures `ExistingChoreography` only when the mode is `KeepExisting`. That mixes three names for what are really two choices. The enum probably now has just a create-new mode and `Enhance`, so `Replace` and `KeepExisting` have to go wherever they are used. I'm using `ChoreographyMode.CreateNew` in both places in the dialog and switching `MainWindow` to test for `Enhance`. I'm not adding a separate mapping, because the radio's meaning already lines up with those two values.

The behaviour should stay the same. With no existing choreography, the mode is always `Enhance`. The replace branch still needs `CreateButton.IsEnabled` and `_wouldReplace(o)`. The comment above it still says "Replace" and is worth rewording. I should also check whether any other code still uses the old names. A test should confirm three things: with existing choreography and the radio checked, the mode is create-new and the replace warning appears; with it unchecked, the mode is `Enhance`; and only `Enhance` passes captured choreography to the planner.